The in-game stats GUI has needless temporaries. Setup names a "width" local that actually holds the no-resource rect's height, and Reset() routes three flag resets through a shared bool. Both should read directly, with behaviour unchanged.

In the setup code, a local called noResourceWidth is computed as v2.y * 1.8f. It is passed as the fourth Rect argument, which is the height, so the name is misleading to anyone reading it. In Reset(), a local defaultBool is set to false and then assigned to buttonPressed, showWindow and isOpen. That reads as if the default might change, when it is simply false. I considered renaming the local to noResourceHeight, but it has only one use. Inlining the expression into the Rect constructor removes the confusion entirely.

Neither edit changes any value. rectNoResource gets the same x, y, width and height, and the three flags still end up false, with rectWindow.x still set to posHide. Nothing outside this class needs to change because both locals were private to their methods. A check only needs to confirm that rectNoResource's height still equals v2.y * 1.8f, and that after Reset() all three flags are false and the window sits at posHide.